Constructing a MitID accept document frame builder for a specific document is awkward today: callers cannot pass the document identifier directly, so the flow and document have to be set some other way. Callers need to create it from a document Guid, like the other document-signing builders.

Today MitIDAcceptDocumentFrameBuilder derives from MitIDAcceptFrameBuilder and reads its settings through DocConfig, which casts Config to MitIDAcceptDocumentFlowConfig. The SignerUuid method adds to DocConfig.SignerIdentities. If Config is not that document config type, the cast fails. So the builder needs a constructor that starts from the right config. I add one that takes a Guid documentId and passes a new MitIDAcceptDocumentFlowConfig with ClientFlow.MitIDAccept and DocumentId set to documentId.ToString(). This follows the same pattern I'm using for the Erhverv, NL3, NemID and KeyFile document builders.

This only works if MitIDAcceptFrameBuilder has a constructor that accepts a FlowConfig. That probably needs a protected overload, like the one on KeyFileFrameBuilder, and I should check it. The new code needs the System and TORDALOR.Core.Api.Frame usings. A test should check that the builder carries the expected ClientFlow and the Guid as a string, and that SignerUuid adds an identity without a cast error.